The grid-building and render code of this scope display carries throwaway locals that add nothing. Three floats, buff_col, buff_col2 and buff_col3, are set before each YUVTargets call for the six colour targets in both target display lists, and buff_flag holds a masked m_Config value just long enough to be tested or switched on. This makes a simple routine hard to scan and invites mistakes when the target colours are edited. I want these paths written directly. Rendering must not change: the same targets, lists and flag decisions in every mode.

When the grid lists are built, six YUVTargets calls for R, G, B, Y, C and M go into GridListTargets, and a second set of six, each with a trailing true argument, goes into GridListTargets2. Before every call, three locals named buff_col, buff_col2 and buff_col3 get the RGB triple, and only then is the call made. The values are 255 and 0 in fixed patterns, and nothing else reads the locals. In the render paths, buff_flag takes m_Config masked with GL_LAC_VTR_LIN to choose between points and lines from the origin, and is then reused to hold m_Config masked with GL_LAC_BASE_FLAGS for the switch that picks the target list.

Nothing is broken. The cost is readability. Each colour takes two lines where one would do, and a reader has to check that the three buffers were all reset before each call. In the buff_flag case, one variable holds two different masks in turn, which is the sort of reuse that hides a stale value if someone later reorders the code. The same habit shows up in sibling files: R, G, B locals, an opt variable, a temp variable. I'm tidying this file in the same style so the family stays consistent.

The simplest fix is to pass the literals straight to YUVTargets and to put the masked expression directly in the if and the switch. I could have kept named locals with clearer names, such as red, green and blue, but the call already carries a letter label that names the colour. A literal triple next to that label reads better than any variable. For the flags, a well-named local would also work, but each mask is used exactly once per decision, so inlining is the least code.

Types need a look. The literals 255 and 0 are ints and the buffers were floats. Since the sibling file makes the same substitution where R, G, B were Single, the YUVTargets parameters are probably float and the ints convert implicitly. I'll confirm the signature and check for any integer overload that could now be chosen instead. For the switches, m_Config is uint and buff_flag was uint, so the expression keeps the same type. The case labels GL_LAC_PER and the rest must still be uint constants for the switch to compile. TargetAngle stays as it is because it is really used further down.

Both render methods have the same pattern, and both need the change. In the first, the (m_Config & 3u) == 2u test picks between the GridListTargets2 and GridListTargets branches, and each branch redid the BASE_FLAGS mask. Both switches take the inline expression. The second render method has just the point-or-line test and a single switch. After the edit, buff_flag and the three buff_col locals have no remaining references, so they go entirely rather than being left unused.

Since the behaviour should be identical, a test should pin that down. The display lists should be compiled with the same six colour targets in the same order for both lists, with the true variant only in GridListTargets2. The render paths should draw points when the GL_LAC_VTR_LIN bit is clear and lines when it is set. The grid choice should call GridListTargets2 versus GridListTargets according to the low bits in the first render method, and should cover each BASE_FLAGS value, including zero, in both methods. A capture of GL calls before and after, for each configuration, should come out identical.